The method that maps an object reference from a source hierarchy onto its counterpart under a destination root has needless casts to object in two conditional returns. They clutter the code and may trip style warnings. Remove them without changing what the method returns.

Today, when the value is a GameObject under srcRoot, the method finds the matching Transform under dstRoot and returns its gameObject, or null if none is found. When the value is a Component, it picks the same-index component of that type on the matched object, or null when the index is outside b's bounds. Both conditionals cast the non-null branch to object. That cast is unnecessary: null converts to GameObject and to Component, so each conditional already has a reference type. The method also returns v elsewhere, so its return type is probably object, and the result then converts to it implicitly.

Dropping the casts gives the same values, including null for a missing counterpart. No caller needs to change. A test that maps a GameObject and a duplicated component, plus one case with no counterpart, should pass unchanged.